The booking rules grid no longer builds against the current version of the QuabeRio grid library. Its grid model setup still passes named constructor options for delete, edit, add, edit URL and add target, and the lookup lists for grade, profile, account, species, treatment and certification are built with the old ac<string, int> pairs, which the library no longer expects. Please bring this grid up to date with the library so the project compiles again. The grid must behave as before: rows filtered to the booking, no add link, same link target on mobile, same dropdown choices and a hidden booking id.

Right now the grid model is built through a GridViewModel constructor that takes the label, a page size of 20, and named arguments: addDelete, addEdit and addAdd all false, editUrl set to QuabeRio.Global.Path, and addTarget set to "_self" in mobile view mode and an empty string otherwise. Each foreign-key column then gets its choices through AddRelatedData, using lists of ac<string, int> built from a name and an id. The cert_id column takes its list from the CertificationProviders enum through EnumDecore rather than from a table. The library has moved on. Other code in the same update shows the same pattern: Round4 and Round6 now come from Base, EFSave no longer takes saveChanges, skipValidation or resetRowStatus, and ExternalMappingTypes is now ExternalMappingType. So this file is one more caller to adapt.

For the constructor, I keep the label and the 20, and move the options into the object initializer next to Filter. ShowAddLink becomes false, AddLink takes QuabeRio.Global.Path, and AddTarget keeps the same mobile condition. The old call's add option carried no URL of its own. editUrl was the only one carrying Global.Path, so that path now goes to AddLink. The old call also turned off delete and edit, and the new setup sets nothing for those. I still need to check what GridViewModel does by default for delete and edit. If they are on by default, the grid would start offering actions it did not offer before.

For the related data, I build anonymous objects with Text and Value in place of ac<string, int>. That is presumably the shape AddRelatedData reads now, but I should confirm it binds to those property names. I use the same shape for all six lists, including the enum one. Then every dropdown goes through one path, and I avoid adding a typed helper just for this file. The Filter on booking_id, the default id of zero showing no existing booking's rules, AddHidden("booking_id") and ApplyUrlOptions all stay as they are.

Further callers of the old constructor options and of ac<string, int> probably exist elsewhere and need the same change. A test should render this grid for one booking and for id zero. It should check the filter, confirm there is no add link, and check the "_self" target in mobile mode. It should also check the dropdowns show names and post ids, and confirm whether delete and edit still stay hidden.